The Andar Bahar game info screen can only fetch reports today. It cannot claim a single winning ticket, claim all winnings, or cancel a bet from that screen. Players need these actions there, and they should behave the same way they do in the other games' info screens.

UB_GameInfo derives from Game_Info and currently overrides only the report request, which returns SocketEventManager.Inst.ANDAR_BAHAR_REPORT(false, "", ""). The base class probably drives claim, claim-all and cancel through overridable request hooks, taking a ticket ID for the single claim. The Andar Bahar subclass supplies none of them, so these actions have no game-specific socket request. I will override CLAIM_REQUEST(ticketID), ALL_CLAIM_REQUEST() and CANCEL_REQUEST() so they return ANDAR_BAHAR_CLAIM, ANDAR_BAHAR_ALL_CLAIM and ANDAR_BAHAR_CANCEL_BET. I still need to confirm that those methods exist on SocketEventManager.

The same pattern applies to Sorat_GameInfo and Fun_GameInfo. I'm keeping each game's event choice in its own subclass rather than branching in the base class. Unlike the Fun game, Andar Bahar has no scene variants, so it needs no scene-name checks. A test should check that each action on this screen emits the Andar Bahar event, and that the ticket ID is passed through unchanged.